Mistake presentation objects lose their data when they go through data-contract serialization. A mystery phrase comes back without its Text and Step. A written-production sentence comes back without its SentenceIndex and its closest-answer sentences. These values need to survive a serialization round trip so services can expose them.

The classes in the Mistakes namespace take part in data-contract serialization. But the Text, Step, SentenceIndex and ClosestAnswerSentences properties have no [DataMember], so the serializer skips them and a round trip returns defaults. SentenceWithEndOfLine has the same gap: a comment there says Sentence and FollowedByEndOfLine are not serialized. So even if I fix the collection property, its items would still come back empty. I mark all of these properties with [DataMember] rather than switching to a different serializer or writing DTOs. That keeps the existing data-contract style, and the CA2227 suppression already says the settable collection exists for service exposure.

I should check that Sentence is itself serializable. I also still need to check that the containing types carry [DataContract]. The round-trip test should cover three things. A mystery phrase must keep Text and Step. A written-production sentence must keep SentenceIndex. An added SentenceWithEndOfLine must keep FollowedByEndOfLine.